Across the Inventory business components, the child-accessor properties check the result of GetChild against the bare number 30. They do this to decide whether a freshly created child needs its key or code filled in from the parent's data. Nothing at the call site says what 30 means, and the same literal is repeated in dozens of places. If the framework's code for "component not loaded" ever moves, every one of these places breaks silently. These checks should refer to that result code by its meaningful, framework-defined name, with no change in behavior.

In this part-catalog class, every lazy child accessor follows one of two shapes. The collection properties, such as AssociatedAssets, KitParts, ManufacturerCatalogs, ParentKitParts, PartCatalogAttachments, PartsSubstitutedFor, PartStockInformation, SubstituteParts and VendorCatalogs, call GetChild with an out parameter. When `oResult[0].Code == 30`, which the comment calls "auto create new instance", they stamp PRTKEY onto the new collection as Part, Kit or Substitute. The code-lookup properties, such as HazardousMaterial, PartClassification, PartLedger, PartObject, ShelfLife, StockUnitOfMeasure, SubClass and WeightUnitOfMeasure, call the ref overload with the trailing `true`. When `cResult[0].Code == 30`, they set the `IComponentCode.Code` of the new child from the matching base-data field.

The problem is not a wrong result. It is that 30 is a magic number whose meaning lives only in the nearby comment, when there is one. The framework already has a named code for this case, `ResultCodes.DBT_COMPONENT_NOT_LOADED`; the sibling picklist class refers to it with its full name, `Welririx.Core.ResultCodes.DBT_COMPONENT_NOT_LOADED`. So the fix is to compare against that constant everywhere. I won't add a local `const int` or a helper method in this class. A local constant would just be a second source of truth. A helper such as "IsNewlyCreated(result)" would be tidier, but it would change every call site's shape across many generated-style files for little gain. Swapping the literal for the shared name keeps each accessor's structure exactly as it is and makes a later search easy.

I still need to confirm that `ResultCodes.DBT_COMPONENT_NOT_LOADED` really equals 30. If it doesn't, this stops being a refactor and changes which branch runs, so its value is the one thing I must check before touching anything. I also need to check that this file can resolve `ResultCodes` without a qualifier. The other Inventory classes use the short form inside `namespace Welririx.Inventory`, which suggests a `using Welririx.Core;` is in place. But that depends on each file's usings, so I'll look at this file's header rather than assume. The constant's type should also compare cleanly with `Result[0].Code`. If it is an enum and Code is an int, the comparison won't compile without a cast. I'll verify that too.

The same replacement has to go into every other component in the namespace that tests against 30. That covers pick lists, stock lot info, invoice costs, returns from issue, vendor discounts, assemble transactions, and probably more files beyond those. A project-wide search for `.Code == 30` will catch the stragglers, including variants with odd spacing such as `== 30 )`. I should make sure a 30 meant as some other result code isn't caught by mistake. Every match I know of sits right after a GetChild call, so it is the same meaning.

The control flow around each check stays exactly as it is. The else branches that re-sync keys onto an already-loaded child remain. So do the null checks before GetChild and the casts through the `...CollectionBase` interfaces. Only the right-hand side of the comparison changes.

For tests, the behavior to pin down is that asking for a child collection on a part whose child isn't loaded yet returns a new collection with Part (or Kit, or Substitute) equal to the parent's PRTKEY. For a code child, the returned component's Code should equal the stored field, for example STKUM for StockUnitOfMeasure. A second case should show that an already-loaded child is not overwritten by the not-loaded branch. These tests should pass unchanged before and after, which is the real proof that the named code matches the old literal.